The enemy picker in GameServer spawns the wrong mix for the later enemy slots (fireworks, helibike, skipjacks, doughnuts, salsa). Each of these types gets one more share of the roll than its configured count allows, so a type set to a count of zero can still appear. Each type should appear in proportion to its configured count, and never when that count is zero.

The picker rolls `num` and walks bands that end at 77, 84, 91, 98 and 105. Inside each band it returns the slot's type from `enemiesForGivenLevel` when `(base + count) - num > 0`. The base is 71, 78, 85, 92 and 99. If each band probably starts at the previous band's upper limit (70, 77, 84, 91, 98), then the base is one past the band's first value. So the type owns every `num` from the band start up to `base + count - 1`, which is `count + 1` values. With a count of zero, the band's first value still returns that type. This is an off-by-one. I'll lower each base to the band start so the type owns exactly `count` values.

I keep the strict `> 0` test and only fix the base. That matches how the test reads and keeps the `else` fallback in each band covering the rest. The lower branches below 70 and the related files still need a look for the same pattern. A test should seed `num` at each band's first value with a count of zero and expect the fallback. With a count of k it should expect the type for exactly k consecutive values from the band start.